In PWM input modes (sinking or sourcing), the check that keeps the error minimum and error maximum consistent works on the wrong scale. A sensible minimum below the maximum, such as 20 with a maximum of 50, is refused, and a maximum below the current minimum can be accepted. Each value should only be accepted if it stays on the correct side of the other and within its calibration limits.

When the input is in PwmInputSinking or PwmInputSourcing mode, the setters for Input__ErrorMaximum and Input__ErrorMinimum bound the new value against the other one. The maximum setter uses minScale / 10 as its floor, and the minimum setter uses maxScale / 10 as its ceiling. maxScale is taken from Input__ErrorMaximum, which is already in the same tenths unit as value; value itself is stored ×10 in DefaultValue. So dividing again by 10 shrinks the bound tenfold. With a maximum of 50 the minimum is capped at 5, and the maximum's floor falls to a tenth of the minimum. minScale is probably in the same unit and has the same problem.

I will bound each value directly against the other property. The floor of the maximum becomes the larger of CalMax.LowLimit / 10 and Input__ErrorMinimum. The ceiling of the minimum becomes the smaller of CalMin.HighLimit / 10 and Input__ErrorMaximum. This keeps the calibration limits as the outer range. The non-PWM branches stay as they are. A test should set maximum 50 and then minimum 20, and check that the stored parameter is 200. It should also check that a maximum of 10 is then refused.